When a list item is saved today, such as an equipment entry, its Model is dropped; only name, external ID and the active and deleted flags are stored. EDI imports look equipment up and read Model back from the ListItem table, so a saved item's model has to be kept.

Right now the insert in this method writes CompanyId, ListType, Name, ExternalId, IsActive and IsDeleted to ListItem and returns the new ListItemId as item.DataID. The item's Model property is never passed along. The new EDI import data access selects Model from ListItem when it looks up equipment by description. So any row created here comes back from that lookup with an empty model, even when the caller supplied one. The fix is to add Model to the column list, the values and the anonymous parameter object, so Dapper binds item.Model the same way it binds the other fields.

I still need to check that the ListItem schema has a Model column. The update path and any other ListItem reads probably need the same column, so I'll look at those too. A null Model should simply be stored as null. A test should add an equipment item with a model, then fetch it through GetEDIEquipmentByDescription and confirm the model matches. It should also confirm that an item with no model still inserts.